In several polling routines of the Gardezo.UnifyShared.Models code, the measurement looked up from pollData.Measurements is held in a variable called just `m`. The routines are long, nested, and use short names for many things (`p`, `inputPoints`, `outputPoints`), so a reader deep inside a loop has to scroll back to work out what `m` is. Please give that local a descriptive name in every routine that does this lookup, so the code reads more easily. Behaviour must not change, and the pattern should match across the PIM, spectrometer and both RTF/DTP paths.

Four polling routines in this file do the same thing: call pollData.Measurements.TryGetValue with a mode, or with ModeId.Dtp in the two RTF paths, into an out variable named `m`. The first two then read m.XRange to update sweepRange_kHz, and all four walk m.Points. In the first routine the code iterates over all of m.Points.Values. In the spectrometer routine it reads only point set 0. In the two RTF routines it reads sets 1 and 3 for standard and enhanced traces in one, and sets 0 and 2 in the other. The comments there note that reflectometer mode and the PIM RTF sweep use different sets. None of this logic is wrong. The trouble is readability: `m` sits next to `p` and `inputPoints`, and it says nothing about what it holds.

I'll rename `m` to `measurement` in all four places and leave everything else alone. This is a local rename only. Each `out var m` is scoped to the block enclosing its own method's if-statement, so renaming one cannot collide with another. Within each block I need to update every use of the variable: XRange, Points.Values and each Points.TryGetValue call. Missing one would fail to compile, so the compiler catches mistakes. I also have to check that no other local, parameter or field in those methods is already named `measurement`. If one existed, the new declaration would either shadow it or cause a compile error. The enclosing methods are long, so I'll look before renaming rather than assume.

I thought about a more specific name, like one tied to PIM or DTP. But the same lookup pattern covers several modes, including the generic `mode` and `config.Mode` cases, so a single neutral name keeps the four routines consistent. I also thought about pulling the repeated XRange and points-copying code into a shared helper. That would change structure, and the routines differ in which point sets they read, so it's out of scope here. Using an explicit type instead of `var` isn't needed, because the new name carries the meaning.

Nothing outside this file should be affected, because out variables are never visible to callers. There are no string lookups or reflection on local names to worry about. The rest of the routines stay exactly as they are: `interruption`, `state`, the creation of standardPoints and enhancedPoints, and the foreach loops copying p.X and p.Y.

Since this is a pure rename, the test is simply that existing behaviour holds. The project should build cleanly. For each mode, polling should still produce the same sweepRange_kHz updates and the same point lists. The RTF paths especially should still pick point sets 1/3 and 0/2 respectively. If there are existing tests over these poll routines, they should pass unchanged. If there aren't, a simple check that feeds in a fake pollData with known point sets and compares the output traces would cover it.